On the main menu form, the background worker's completion is never handled, and the device nav bar's "Address" links are not custom drawn. Both handlers exist but are not connected to their events. The result is that polling never restarts after a poll finishes, and the address links keep the default look. Both should work again.

BackgroundWorker1_RunWorkerCompleted and navBarCtrlViewDevices_CustomDrawLink are plain Private Subs with no Handles clause. I can't point to an AddHandler anywhere in the form that attaches them, so they probably never run. The completion logic never executes: that is where the timer restarts, and it already returns early when the form is closing. The custom draw that gives "Address" links a uniform hot/pressed colour also never fires.

The other partial files of XtraFinalMainMenuForm have the same gap on LinkClicked, Click and Tick. I'll fix all of them the same way, with Handles clauses, since the fields are WithEvents designer controls. I'm not wiring them through AddHandler in Load. That would repeat the existing pattern for the initial screen's buttons, but it spreads the wiring around. I must check the designer doesn't also attach any of these, or a handler would fire twice. A test should invoke the worker's completion and check that the countdown timer restarts. It should also confirm that CustomDrawLink changes only the "Address" links.